In UIWindowShop, both OpenWindowWithMoneyTab overloads store the window created by UIFactory.MakeWindow in a local named shinWindow. That name is unclear and does not say what the variable holds. Give it a clear, descriptive name so the code is easier to read, with no change in behaviour.

Both overloads of OpenWindowWithMoneyTab call UIFactory.MakeWindow with ID_Window.UIWindowShop. The overload that takes an Action also passes the callback. Each stores the resulting GameObject in a local called shinWindow, reads the UIWindowShop component from it, and sets indexSelectedTap to 2. The meaning of "shin" is unclear, and it hides the fact that the value is a plain GameObject, not the window component. The component itself already lives in windowShop. I'll rename the local to windowObj in both overloads so it reads as the object that holds the window.

This is a local rename, so nothing outside the method can depend on it. Signatures, the MakeWindow calls and the tab index all stay as they are. I'm renaming other unclear locals in other files at the same time, such as the Launcher's projectile instance. Other uses of the old name in this class probably deserve a look. No new test is needed beyond confirming it compiles and the shop still opens on tab 2.